When I open a private chat with a player, the history shows only the messages they sent me. The ones I sent them this session are missing, so the conversation reads one-sided and I can't see what I wrote. The history with a player should include both sides, mine and theirs, newest first, still capped at the usual message limit.

GetChatMessageCache walks AllMessages(), which holds this session's messages and then the saved ones. It keeps a message only when from_info is set and from_info.user_id matches the requested user. That fits incoming messages. The player's own private message, though, comes back from the server naming only its sender, so nothing ties it to the addressee and the filter drops it. The server copy gives me nothing to match on. I'll keep a small map in the cache from each of my sent CMD_GS_S_ChatAck objects to the addressee's id, filled through a setter, and let the filter also accept a message whose recorded addressee is userID. The map keys on object identity. That holds for this session's messages. Saved messages won't have entries, so older sent messages still won't show, and the doc comment should say so.

ChatManager has to fill the map. When a PToPChat is sent it queues toUser.user_id. When its own private echo returns it dequeues and calls SetAddressee, guarded on the queue being non-empty. This assumes the server echoes in sending order. A test should send a private message and check that the own line appears next to the partner's reply.